Several menu scripts fetch the LoadMenuData component from the "Panel_easy_UIGrid" object under unrelated names such as DifficultyButtonScript, mainctl, SelectBtn, Button_Enable, or a local that shadows gameObject. Readers have to look twice to see what each variable holds. The names should say what they refer to, with no change in behaviour.

In Section_GetOverStage_Num.Start, the LoadMenuData taken from Panel_easy_UIGrid is stored in a local called DifficultyButtonScript. It is then used only to call CountItem(BtnSection) when building the "finished/total" label. The name suggests a difficulty button script, which it is not. The same component is called mainctl or SelectBtn in sibling scripts, so I am naming it loadMenuData everywhere and naming the panel object after the panel.

This is a rename only. The lookup through GameObject.Find, the missing null check on Panel_easy_UIGrid, and the label format all stay as they are, so there is no behaviour to test beyond compiling. The one real hazard is in other files. There, a local named gameObject hides the inherited gameObject property, and renaming it must not leave any reference pointing at the wrong object. Missing-panel handling stays as it is in those scripts, apart from the name changes.